The ISO A-plus Auto report object doesn't bring its child collections through data-contract serialization. The claim match, claim detail, claim party and claim vehicle record collections are lost when the report is serialized and read back, so a consumer on the other side gets a report with no records. The same gap affects collection properties on several other report and third-party objects. Each of these collections should survive a serialize/deserialize round trip under its property's name. A collection that was never set should be left out of the output, not written as an empty or null element.

The four collection properties on this report class (ISOAplusAutoClaimMatchRecords, ISOAplusAutoClaimDetailRecords, ISOAplusAutoClaimPartyRecords, ISOAplusAutoClaimVehicleRecords) all read and write through m_ fields, and the setters go through SetFieldValue. None of those fields is declared beside its property with a DataMember attribute. The data-contract serializer only handles members marked that way, so it probably never sees the records. Other objects follow the same pattern, such as MortgageInfo, Violations, ZipRecords, Options and ProcessConfigurations, and need the same fix.

I'll put the DataMember on a Protected backing field rather than on the property. Several of these getters create an empty collection on first read; comments elsewhere say this lets callers Add without a null check. If the serializer went through such a getter, every unset collection would come out as an empty element. Some properties, such as Options and ProcessConfigurations, are ReadOnly, so the serializer couldn't set them on the way back in anyway. The GeoTaxInfoDetails property behaves differently: its collection exists only because the constructor makes it. Marking the field covers both cases the same way. I'll set Name to the exact property name so the wire name stays readable and stable, and use EmitDefaultValue:=False so a Nothing field is left out. Protected keeps the fields reachable from subclasses, where some properties are declared Shadows or Overloads.

One edge case to keep in mind: any code that reads a lazy property before serializing will turn a Nothing field into an empty collection, and that collection will then be emitted. A test should round-trip a report whose four record collections are populated and check that the item counts come back the same. It should also serialize a report whose collections are Nothing and confirm those element names are absent from the output. I should check that each new field name matches exactly what its property already uses, so no property is left pointing at a different member.